The item-caching logic exists twice: once where stock items are loaded and again where deposit items are loaded. Both copies trim codes and names, resolve the unit of measure name, fill the three autocomplete suggestion lists for active items, and populate every item dictionary. Only the stock copy explains its rules in comments. Any fix or rule change has to be made in both places, and the copies can silently drift apart. I want one shared definition of how a loaded item is cached, used by both load paths. The cached results for both paths must stay exactly as they are today.

Today two loops do the same work. One runs over iList after the stock items load succeeds; the other runs over iDepList when deposit items load. For each record, both loops trim ItemIdPK, ItemCode, InternalItemCode, InternationalItemCode, ExternalItemCode and ItemName, turning null into an empty string. Both copy the record into a VMItem through CValueIjector.InjectFrom and overwrite UnitOfMeasureName when UnitOfMeasures has a matching Val. When StatusIdFK is 1, both push the non-blank codes and the name into ItemLookupAutoCompleteDataSource, ItemAndNonStockItemLookupAutoCompleteDataSource and ItemAndNonStockItemAndProductLookupAutoCompleteDataSource. Both then TryAdd the item into SellableItems, the by-code, by-name and by-id dictionaries, the combined code-and-name dictionary, and AllComposedItemsByBaseItemId for composed items. The deposit copy matches the stock copy statement for statement, but it has none of the explanatory comments.

The problem is duplication, not a behaviour difference. Anyone who changes trimming, the status filter or the dictionary set has to remember the second copy. The comments that explain the non-obvious rules sit only on the stock copy. These rules include first-wins TryAdd, the mixed code and name key space in SellableItems, and the unchecked empty name. So the copy without comments is the one most likely to be edited wrongly.

I'll move the loop body into one private method on the same class. It takes the list of DbContext.Items and holds the comments, and both load paths call it at the point where their loop used to be. I prefer this over keeping one loop and routing the other path through it, or joining the two lists first. The two calls happen at different moments and under different retCode checks. The stock path also runs the extra item code pass right after its loop. That pass resolves codes through SellableItemsById, so the cache has to be filled exactly where it is now. A single method called in place keeps the ordering untouched. I leave the known oddities alone for this change: empty names become suggestions and dictionary keys, and only the first composed item per base item is kept. Changing them would alter observable lookups, so they need their own decision.

Order matters because every dictionary uses TryAdd, and the first item stored under a key wins. The helper must process the list in the given order and must not reorder, deduplicate or pre-filter anything. Otherwise it can change which item a shared code or name resolves to. UnitOfMeasures is read once per call, as each loop does now. Trimming still mutates the source records in place, and other code may rely on that after caching, so I keep it.

I still need to confirm that iDepList really is a List of DbContext.Items, or convert it cleanly, so the single signature fits both callers. It is worth checking whether the deposit path also relies on the extra item code pass. The comment about that pass running "below" now sits inside a separate method, so its wording should say the pass runs after caching rather than point at code that follows.

A test should load the same set of records through the stock path and the deposit path and assert that the suggestion lists and every dictionary end up identical to what the old loops produced. It should cover a few specific cases. Codes and names with surrounding whitespace should appear only in trimmed form. An item whose StatusIdFK is not 1 should be missing from the suggestion lists but still be found by code, name and id. Two items sharing a code should resolve to the first one loaded. A composed item should land under its BaseItemIdFK.